Two places send mail, clsSMTPEmail.MailSend in SendEmail and GenericMethods.SendMailToUser in LORVETRO.GenericBL. Each carries its own copy of the code that honours the host's system.net/mailSettings/smtp deliveryMethod="SpecifiedPickupDirectory". That code is needed because Mono's SmtpClient does not read the setting, and it writes the mail as an .eml file into that folder. The two copies can drift apart, and a fix to one can miss the other. Both senders should share a single behaviour for the host pickup folder, documented in one place.

Today MailSend reads the smtp section through ConfigurationManager.GetSection and casts it to SmtpSection. When the section exists and its DeliveryMethod is SpecifiedPickupDirectory, it switches the client to that method. It sets PickupDirectoryLocation to Path.GetFullPath of the configured folder, so a relative folder resolves against the current directory. SendMailToUser in GenericMethods does exactly the same on its own SmtpClient. The duplicated block, and the near-duplicated doc comments explaining the Mono gap, are the whole problem.

I'll move the block into one static helper in GenericMethods that takes the SmtpClient and applies the host pickup folder, and both senders will call it. I'll make it internal rather than public. MailSend lives in a different namespace, so I still need to confirm the two classes build into the same assembly, or that friend access covers it. Once the helper exists, clsSMTPEmail no longer needs System.Configuration or System.Net.Configuration, and its doc comment can just point at the helper. The long explanation moves to the helper's comment, and SendMailToUser's comment shrinks to a reference. MailSend keeps its order: the helper runs first, then strDeliMethod_IIS = "Y" can still override with PickupDirectoryFromIis, so the IIS flag wins as before.

Edge cases stay as they were. A missing section or another delivery method leaves the client untouched, and relative folders are still taken from the current directory. A test should pin this down for both senders. With a config set to SpecifiedPickupDirectory and a relative folder, each sender should drop an .eml file into that folder resolved from the working directory. MailSend with the IIS flag set should still use PickupDirectoryFromIis.